The SyncFilters read-access checks disagree from one business tool to the next, because each passes a different permission enumeration to CouldHaveAccess. The address report filter sync should perform its read check the same way as the other report tools do, so filter syncing behaves consistently.

The address SyncFilters method currently passes PermissionManager.PERMISSION_MODE.READ to CouldHaveAccess on the Address type. If that check fails, the filters are left unsynced. Across the tools, this same guard has drifted. Some use GrantFlag.Read, Permissions.Read or PermissionRights.Read. Others cast (int)PermissionType.Browse, ActionType.MasterList or AccessTypes.Search. I am standardising all of them on BTFeaturePermission.Actions.Read. For addresses, the change is one argument. The intent stays the same: skip syncing when read access is impossible.

I use the shared action everywhere rather than keeping PERMISSION_MODE for this file. A per-file enum is exactly what lets these checks disagree. I still need to confirm that CouldHaveAccess maps BTFeaturePermission.Actions.Read for Address to the same outcome that PERMISSION_MODE.READ gave. If it does not, users who could sync address filters before might lose that. A test should cover a context with and without address read access and assert that filters sync only in the first case.